The parameter of InitializeKeyList in SpeechController is named m_keyList. That name makes it look like a member field when it is a parameter. It breaks the p_ prefix convention and could mislead readers into thinking it changes controller state. Parameter names should follow the convention so ownership is clear at a glance.

InitializeKeyList takes a List<string>, a SpeechType and a value count. For each index from 1 through p_valueCount it appends BuildSpeechString(p_speechType, carModelId, index) to the list. The list parameter is named m_keyList, and that prefix marks member fields in this class, as with m_availableSpeechKeys. Someone reading the loop could think it writes to a field. The fix is to rename the parameter to p_keyList and update its single use inside the loop. Behaviour is unchanged: the same list reference is filled the same way.

I'm renaming the parameter and not adding a real field, because the method is meant to fill whatever list the caller passes in. Callers pass the argument by position, so they need no edits, and C# has no named-argument use here that I'd expect to break, though a quick search is worth it. The same cleanup applies to similar odd names elsewhere, such as in HudView.SetPosition, GameManager.GetNextCar and TrackManager.SetViewOffset. A compile plus existing speech tests is enough.